Clicking "Clear License Data" in the portal view deletes the licence file without ever showing the confirmation. The prompt is never displayed and the answer is always taken as Yes. Users should see a real Yes/No dialog, and the file should only be removed when they confirm.

Today OnPromptForDeleteLicense calls the synchronous ShowMessageBox. That method is only a placeholder: it logs "Dialog would show" and returns TWDialogResult.Yes. So ClearLicenseData in the view model always gets Yes and deletes the file. The view already has ShowMessageBoxAsync returning Task<TWDialogResult>. The view model's PromptForDeleteLicenseEvent is a Func returning Task<TWDialogResult>, so the handler can simply be async and await the real dialog. Wrapping the dialog in a blocking wait to keep the old signature would risk deadlocking the UI thread, so I drop the stub entirely rather than patch it.

The catch block still returns No when showing the dialog throws, and the view model treats a missing handler as No as well. The place where the view subscribes this handler probably needs a look, to be sure it matches the async delegate type. A test should pin down three things: answering No leaves the licence file in place, answering Yes clears it, and a dialog failure resolves to No.